Recalculating a product's weighted average cost (CMUP) gives wrong results when it has many stock movements, or when movements of the same day carry different times of day. The recalculation should replay every movement of the year, with same-day movements kept in the order they were made, so stored costs stay correct.

UpdateProductMovement fetches the product's movements for the exercice through GetStockMovementsAsync without a size, then sorts by Date and then by Id. I suspect that call pages its results, so a product with many movements, such as one delivery of many lines, only replays the first page, and the running quantity and average end up wrong. The sort has a second problem. Delivery movements probably carry a time of day while manual movements carry the day only, so a manual entry made later the same day sorts before earlier deliveries. Each step's cost depends on the quantity left by the ones before it, so that order changes the result.

I'll pass size: int.MaxValue to fetch the whole year, and sort on Date.Date with Id as the tiebreak. That matches the rule that same-day movements keep their creation order. Adding a paging loop would be more code for no gain here. A test should push more than one page of movements into one day: a 200-unit initial entry, a 200-line validated delivery, then a manual entry. It should assert the CMUP is unchanged after RecalculateCmupAsync.